Several helpers misbehave on ordinary input, and there are no tests that catch it. An ESRB lookup should work from a title alone, or from a file name whose extension has to be stripped. The DirectX process list should still work when there are no exception names. Two running processes with the same name should not break the list of process names. Path cleaning should leave "binaries" and "Program Files (x86)" alone. Windows should be found by the name they were registered under, not by their caption. These paths are used by the watchers, so a failure there stops games from being policed.

These are regression tests. Each one pins down a behaviour the helpers should have, and most of them start from a path that a watcher takes on every pass. The watchers now handle an exception per process, so one bad process no longer ends the worker, and a game without a rating counts as Unknown. That protects the loop, but it also hides failures in the helpers, so they need tests of their own.

For ESRBManager, I call GetESRBGameDetail in two ways. The first passes only a title, "Castle Siege", with no file, and expects Teen. The second passes only a file name in the third argument, "Velvet Casino.ex", and expects AdultsOnly. The second case needs the extension stripped before the search. I picked a short, odd extension on purpose so the test does not just check for ".exe". My guess is that the current code assumes both a title and a file are always given. I still need to confirm that in the manager.

In the existing process test I delete every exception name before asking GetDirectXProcesses for the running fake game, and I put them all back in a finally block, since the table is shared state. An empty exceptions list is probably a case the filtering code never handles. After the names are restored, the test goes on to the existing check that a listed exception hides the game. For GetCurrentProcessesNames, I start two "sleep" processes and assert the key "sleep" is present. The result is keyed by name, so the likely failure is a duplicate-key error when two processes share a name. The rule is that the name appears once, and the call must not throw.

For PathCleaner, I add two cases. "C:\Games\binaries\bin" should clean to "C:\Games\binaries". That means "bin" is only removed as a whole directory name, not as the start of a longer name. "C:\Program Files (x86)\Space Miner" should come back unchanged, even while the exclusions make "Program Files" drop out of the plain path. Both cases point to prefix or substring matching where whole-segment matching is wanted. Fixing this in PathCleaner is better than adding special cases for these names, because any folder that starts with an excluded word would break the same way.

WindowManager gets its own test class. I register a form under "Name One", dispose it, then register a second form under the same name. The second form must become visible instead of being confused with the dead one. DoesFormExist("Caption") must be false, even though both forms have that caption, because lookup goes by the name given at registration. BringToFront on a form the manager has never seen, "Not Managed", must add it and show it rather than doing nothing. I remove both forms at the end so no state leaks into other tests.

The usage test elsewhere also seeds a 30-minute log before the watcher runs and checks that the day still has a single entry with Time 30. That covers how the watcher should merge usage with an existing log. The fixes belong in ESRBManager, ProcessHelper, PathCleaner and WindowManager. The test file only needs System.Collections added, because GetExceptionNames returns an ArrayList.